Copying a WoW macro set reference or a loose WoW macro reference carries over only the resolved objects. Any unresolved name strings, and any null values, are dropped or left stale in the target. A copied reference should faithfully match its source, including names that are not yet resolved.

The set reference's Copy assigns only WoWMacroSet and ignores WoWMacroSetString. So if the source has not resolved yet, or refers to a set by name only, the copy loses that name, and a later Resolve has nothing to work from. The loose ref's Copy is worse in a different way. It assigns WoWMacroSet and WoWMacro only when they are non-null, so a null in the source leaves the old target value in place and the copy does not mirror its source. It also never copies the string names.

I will have the set-ref Copy also take WoWMacroSetString. The loose ref will delegate to its inner _WoWMacroSetLooseRef.Copy and not touch the set property directly, so the set-level logic lives in one place. It will then assign WoWMacro and WoWMacroString unconditionally. I still need to check that the WoWMacroSet property setter does not have side effects that the old code relied on. A test should copy a source that has names but null objects into a target that is already populated, then confirm the target's objects become null and its names match the source.